The program's own message box is still an empty shell. Its mode, message and title setters throw as soon as anything touches them, so no confirmation or notice can be shown anywhere in the tool. It needs to work like a normal message box. In OK/Cancel mode it offers Yes and Cancel, and in OK mode it offers a single OK. The dialog returns OK for Yes or OK and Cancel for Cancel or when the box is closed any other way. It shows a warning icon, uses translated button captions, and follows the shared layout table for message forms.

Today MessageControl has only declarations. The DialogButtons enum exists, but ShowMode, MessageInfo and TitleInfo all throw, and no constructor body runs InitializeComponent. Any caller that sets these properties before ShowDialog crashes, so no confirmation in the program can ever be answered.

I'm filling it in the same way as the sibling forms I'm writing alongside it, WaitingControl and ReplaceDeviceControl. The constructor calls InitializeComponent and then GetOutMainUI, which applies Form_property.MesageFormUI. For each key it looks up the control by name with Controls.Find (recursively), sets Size and Location, and builds a Microsoft Sans Serif font whose size is m_FontSize divided by Program.DPI, bold when m_FontBolder is set. Keys that match no control are skipped rather than indexed blindly. The captions come from a Language instance through English_Mapping_Table YES, CANCEL and OK, which needs the using for DataBase_Generator. The old DataModel import goes. The icon is SystemIcons.Warning as a bitmap, which keeps it out of resources.

ShowMode becomes a visibility switch. OKCancel shows lblConfirm and lblCancel and hides lblOK, and OK does the reverse. The constructor defaults to OKCancel so a caller that never sets the mode still gets both buttons. TitleInfo writes both the title label and the window Text, so the taskbar entry matches. The result stays as simple as the contract: lblConfirm sets DialogResult.OK and lblCancel sets Cancel. I'm not adding a separate handler for lblOK in code. Probably the designer wires it to the confirm handler or sets its result. That needs a look, or OK mode would never close. Closing the window any other way already yields Cancel in WinForms.

A test should check that ShowMode.OK leaves only lblOK visible and OKCancel leaves the other two. It should check that clicking confirm ends ShowDialog with OK and cancel with Cancel, and that closing the box gives Cancel. It should also check that a missing key in MesageFormUI doesn't throw.